After a visual sighting is saved, the visual data grid reloads. The code then moves the selection one row past the previously selected row, but it can try to select a row index that does not exist. This happens, for example, in Mono when the grid was empty. The selection should only ever move to a row that actually exists in the reloaded table.

Before the reload, the code stores DataGrid3.CurrentRowIndex in NextRow. It then rebinds DataGrid3 to a fresh VDataTable.DefaultView and selects and sets CurrentRowIndex to NextRow + 1, but only when NextRow + 1 <= VDataTable.Rows.Count. Valid indices run from 0 to Rows.Count - 1, so that bound lets through an index one past the last row. Under Mono, an empty grid reports CurrentRowIndex as 0 rather than -1. So after the first sighting of the day, NextRow is 0, the table has one row, and the code tries to select row 1, which does not exist.

The fix is to change the comparison to strict less-than. I'll also extend the comment so it records the Mono behaviour. I'm not special-casing an empty grid, because the tighter bound covers both that case and the general off-by-one. I'm also not clamping the index to the last row, because the intent is to move forward only when there is a row to move to. A test should save the first sighting into an empty grid and check that no error is raised and that the grid shows one row.